When the game state changes partway through a frame, for example on pause or when a goat freezes play at the finish, some puppets still run that frame and others are already held. Every puppet should stop on the same frame, from the frame after the change onward, so that pause and finish freeze everything consistently.

Right now `PuppetMaster.runs(s)` checks `s` against `gameState` every time it is called. So if something sets `gameState` during a frame, the answer changes in the middle of that frame. Puppets that were asked before the change keep running for that frame, and the ones asked after it stop. Which ones fall on which side depends on update order, so a pause or the finish freeze looks uneven. Guarding each caller separately would not fix the ordering. The simpler fix is to take a snapshot of `gameState` the first time `runs` is called in a frame, keyed on `Time.frameCount`, and answer every call in that frame from the snapshot. A state set during the frame then takes effect for everyone on the next frame. The frame counter starts at -1 so the very first call always takes a snapshot. `ActiveState.Generic` keeps running whatever the state is.

Other code has to honor this too. Physics bodies keep moving on their own velocity while their puppet is held, so `PlatformingEntity` needs a `FixedUpdate` that sets the rigidbody velocity to zero when `runs` is false. A test should open the pause menu while player 1 is walking and check that the goat's x position and `GameMaster.realTime` both stay fixed for a stretch of frames. It should then resume and check that the goat walks again and the clock moves.